The column-building code reuses the name `t_col` for two different things. In one loop it holds a template `Column`, and in another it holds a `ColumnDefinition`. That makes the loops hard to read and easy to misread. Both variables need names that say what each one holds. Behaviour must not change, because the column dictionary feeds lookups and deployment, and a slip here would quietly alter which columns get handled.

In the first loop over the database columns, `t_col` is the template `Column`. It comes from `Table.GetColumn(dbCol.Name)`, or it is a dummy `Column` carrying only the name when `Table` is null. Its `InsertExclude` and `UpdateExclude` flags then decide the branch, and both branches wrap it with `dbCol` in a new `ColumnDefinition`. Further down, a second block builds a `ColumnDefinition` from `col` and a patched `dbCol` and also calls it `t_col`, then adds it to `_columnDictionary` under the upper-cased name. The same short name means a template column in one place and a finished definition in the other, so a reader can easily confuse the two.

I'll rename the first variable `templateColumn` and the second `columnDefinition`, each matching the type it holds. A purely local rename is enough, and the neighbouring files in this change get the same kind of clarity work. Every use has to move together: the declaration, the assignment from `Table.GetColumn`, both assignments in the null-table branch, the exclude check, and both `ColumnDefinition` constructions. The dummy-column path and the dictionary key stay exactly as they are. Existing tests should still pass, since the same keys land in `_columnDictionary` and the exclude branches are still chosen the same way.